Creating a new virtual directory or site can get part way through before it fails. For a virtual directory, nothing checks whether a parent website is selected in the combo box. For a site, the port field accepts any integer, including zero, negatives and values above 65535. Both cases should be rejected up front with a clear message, so that no files are copied and nothing is half-created.

The virtual directory creation path already rejects an empty alias with a MessageBox and returns false. After that it goes straight on to build DeployDirectoryInformations and work out physical paths, and it never checks that comboBoxWebSites has a SelectedItem. The parent site is probably read later, so a null selection would fail only after some of the work is done. I'll add the same kind of guard right after the alias check: if SelectedItem is null, show a message and return false. That keeps it consistent with the existing validations and stops before any paths are built or data is written.

For sites, the port check only calls Int32.TryParse, and the comment even says any int is accepted. IIS takes only 1 to 65535, so I'll add a range check straight after the parse, with its own message, and update the comment. It goes before the file copying, like the other checks. Tests should cover ports 0, 1, 65535 and 65536, a negative value, non-numeric text, and creating a virtual directory with no site selected. Each rejected case should return false and write nothing.